Loading the list of language classes fails, or mis-types teacher level, because the typed dataset declares TEACHER_LEVEL as a 16-bit integer while the data coming back for that column is a decimal value. The class list should load cleanly, with teacher level exposed as the numeric type the data actually carries.

The P_LIST_LANG_CLASSES_NEW table currently registers TEACHER_LEVEL with typeof(short), and the row's TEACHER_LEVEL property reads it through GetValue<short>. If the query or stored procedure behind this table returns TEACHER_LEVEL as a decimal (numeric) column, filling the DataTable either throws on the type mismatch or forces a narrowing conversion. The typed accessor also casts to the wrong type. I'll change both the column declaration and the property to decimal so the schema matches what the database returns. I am not converting inside the getter, because that would hide the mismatch instead of fixing it.

Changing the property's type from short to decimal is a breaking change for callers. Any code that assigns TEACHER_LEVEL to a short, or compares it to a short, probably needs a look. Widening short to decimal compiles implicitly, but narrowing decimal back to short does not. Null handling is unchanged by this edit. A test should fill the table from the real command and assert that the TEACHER_LEVEL column's DataType is decimal and that a row's value reads back without an exception.